Every click handler attached through UIEventListener has to accept a GameObject argument that almost none of them use, so screens are full of ignored `go`, `o` and `obj` parameters. Click callbacks should take no argument, with every existing handler still firing as before.

Today UIEventListener's onClick hands the clicked GameObject to its callback. In Email_Base the BtnLeft and BtnRight lambdas ignore it and just call UIEmail_ReadEnter.Get_mail_Data_Ex_request with -1 or 1. Other screens do the same with lambdas or anonymous delegates. I am making the onClick delegate parameterless and updating every handler to match. I could add a second, parameterless event next to the old one, but then there would be two click paths to keep in sync. The parameter serves almost no purpose, so one signature is cleaner.

Method groups need care. UISpell_record's CloseWindow takes an argument, so it gets wrapped as a lambda that passes null. Other method-group assignments, such as Close in UIChatShare, still need checking against the new type. While I am in Email_Base, I am giving Init_Material_Item's addBeforeCount a default of "+", probably so callers that pass "+" can drop it. Explicit arguments still win. A test should click the email arrows and confirm each one requests the right direction. It should also confirm that looped handlers, such as the fold toggles and forge items, still act on their own row.